The hero management and training screens load their button and widget images by passing a bare numeric 2 as the image set index. Nothing in the code says what that number means, and the same literal is repeated across many controls. Every one of those calls should name the button image set instead, so the code is readable and the set can't be mistyped.

In this fusion tab, btnFusion, the conditional btnSort (built only when ctrlList.hList.Count is above zero) and the two material buttons mat_btn2 and mat_btn3 are all built with new Image2D(2, ...). The 2 picks the image set that holds buttons. The same literal appears in the upgrade tab, the list tab and the training room, and not only in Image2D calls: the training room also passes it to cg.draw for "tr_time". I will switch each of these to the named IMG.BTNS. I could hide the index inside a helper that builds button images, but cg.draw takes the same index, so a named constant fits every call site without changing any signature.

This only works if IMG.BTNS has the value 2. Otherwise every button quietly loads from the wrong set. The -1 passed to cg.draw for "tr2" and "tr3" is a different argument and I will leave it as is. Other files that still use a raw 2 should be checked in the same pass. Since nothing should change on screen, a test should check that IMG.BTNS equals 2 and that these buttons still resolve their sprites, such as btnListSort.